The automatic update check ignores what its setting says. Whether "once per install" or "once per Windows session" is chosen, the app queries the version server and may show the update banner or window at every start. Users who pick these options expect to be told once: once for each installed version, or once after each machine restart. Automatic checks should honour these choices, a manual check should still run every time, and the Disable setting should keep working as it does now.

At present the method reads Application_Settings.AutoCheckForUpdates with Disable as the default. It checks whenever showDialog is set or the setting is anything but Disable, and only CheckPopup shows the window. OncePerInstall and OncePerWindowsSession are therefore just "check at every start". Nothing records that a check has already happened, so the "once" in their names has no effect.

I plan to keep a marker in the same settings store and skip before the request when the marker says the check is already done. Both skips apply only when showDialog is false, so a manual check stays unconditional. For OncePerInstall I store the installed version string from LighthouseApplicationSingleton.Instance.Version. If the stored value equals it, the method returns; otherwise it records the value and continues. For OncePerWindowsSession I store the UTC ticks of the check. The machine start time is DateTime.UtcNow minus Environment.TickCount, and I cast TickCount to uint so that its wrap to a negative value after about 24.9 days does not push the start time into the future. A stored time later than the computed start means the check already ran in this session. The uint cast still wraps after about 49.7 days, and the computed start time can drift slightly from one run to the next; for this purpose that is acceptable. I write the marker before the request, so a failed request still counts as the check for that version or session. Before setting the marker I call Load, so I don't write a stale copy over newer settings, and afterwards I call Save.

The tests need to show that two starts in one session produce a banner only once, and that OncePerInstall makes one request per version: two starts at one version give one request, and after the version changes there is a second request.